In BoardToolbox, a nullable property cannot be set to null: the value is passed to Convert.ChangeType, which fails for null. Comparing property values across controls also throws when a control's value is null. Both cases should accept nulls without throwing.

The setter works out the target type by unwrapping nullable property types. It then always calls Convert.ChangeType(value, type). When the value is null and the underlying type is a value type such as int, that conversion throws. Yet null is a legitimate value for an int? property. So before converting I check whether the value is null and the property type is nullable, and in that case I set null directly. For non-nullable properties I leave the path as it is, since null has no sensible meaning there.

In the comparison loop, the check calls getProperty(element).Equals(value). That is an instance call, so it throws when the current element's value is null. The existing comment even says so. Switching to the static object.Equals handles null on either side: two nulls count as equal, and one null compares unequal. Boxed value types still compare by value, as they did before. Tests should cover setting an int? to null and to "5", and comparing controls where some or all values are null.